This file, a WPF-side source that also uses types from the Privivia.ObdeRex Domain layer, still imports three namespaces it no longer uses. These are Domain.Extensions, the AffMessages API outputs and the TestData DTOs. They clutter the header and tie the file to code it doesn't depend on. Drop them without changing behaviour.

The file's using block still pulls in Privivia.ObdeRex.Domain.Extensions, Privivia.ObdeRex.Domain.Models.AffMessages.Api.Outputs and Privivia.ObdeRex.Domain.Models.DTO.TestData. As far as I can tell, nothing in the body resolves a type or extension method through them any more. The same kind of leftover imports are being cleared from many other files across the Domain projects, so this is part of one broader tidy-up rather than a fix to a fault in this file. I'm only removing directives. The Sensors, Template, Tests, TestResults and Common interface imports and the System.Windows ones stay, because the file evidently still needs them.

The risk is an extension method that is only reachable through Domain.Extensions. Removing that namespace would then break the build rather than show up as a runtime difference, so I still need to check call sites before relying on it. The check here is simply that the project compiles cleanly and the existing tests pass unchanged. No new test is warranted, since behaviour should be identical.